The label font-fitting and compass-rotation helpers in ControlDays are private instance members. So they cannot be exercised on their own, and other code cannot reuse them without a tile. They should be callable directly on the class so tests can check text shrinking and rotated image size.

TextSizeLabel sets a label's text and shrinks its font from a starting size down to a minimum (default 3) until the text fits. Rotation_Vent returns Nothing for a missing image and otherwise builds a rotated bitmap from a copy of the input. Both are Private instance members of ControlDays. As far as the signatures show, they work only on their arguments. The fix is to make them Public Shared. Reaching them through reflection would also work, but it is brittle. Building a whole tile just to test font fitting would tie an easy test to layout and timers.

I still need to check both bodies for any use of Me, fields or controls, because Shared would break that. Existing calls inside ControlDays keep compiling unchanged. Tests should pin down a few cases. Short text keeps the starting size. Long text shrinks but stays above the minimum. Overlong text stops at exactly the minimum and keeps its text. A square image keeps its size at 0° and 90°, grows to about the diagonal at 45°, and Nothing returns Nothing.